When a user picks tickets and redeems points, the offered point amount is rounded to multiples of the largest price cut across every ticket kind, including kinds the user has not picked. This can hide the option or offer the wrong amounts. Only the picked kinds should count.

In this else branch, the point option is shown only when availablePoint is strictly greater than the largest tktPriceCut. The offered amount is then availablePoint rounded down to a multiple of that cut, for example 250 points with a cut of 100 gives 200. Both the check and max1 take the maximum over all of PickTicketData, whatever each item's SelectedCount is. So an expensive kind the user never picked can raise the threshold above availablePoint, which hides the option with -1, or it can force a coarser multiple than the picked tickets justify. The fix is to filter on SelectedCount > 0 before taking the Max, in both places, so the two stay consistent.

One edge case worries me. Max on an empty sequence throws, so if nothing is picked when this branch runs, the call fails. I still need to check that the surrounding logic guarantees at least one picked kind here, or guard against it. A test should pick a low-cut kind next to an unpicked high-cut kind and check that the offered points follow the picked cut.